Assigning a TdPeriodTimestamp or TdPeriodDate value to a Period Timestamp With Time Zone parameter does not convert correctly. Assigning a value of an unsupported type is silently accepted instead of failing. Both cases should work properly: supported period types should convert into the with-time-zone form, and unsupported types should raise a format error.

The value setter checks the runtime type of the incoming object. For TdPeriodTimestamp and TdPeriodDate, it casts the boxed object straight to TdPeriodTimestampWithTimeZone. An unboxing cast from object only works when the box holds exactly the target type, so these branches probably fail at run time and never reach the user-defined conversion operators. The fallback branch calls UtlTrace.TraceException with a FormatException but discards the result. Execution then falls through to the periodTimestampWTZ.IsNull check with no value assigned, so a bad type is quietly treated as null or left stale.

My fix is to first unbox to the actual struct type, TdPeriodTimestamp or TdPeriodDate, and then cast that to TdPeriodTimestampWithTimeZone. This lets the compiler pick the conversion operators, which I should confirm exist for both types. Going through a string Parse would be an alternative, but it is slower and lossier. For the error path, TraceException appears to return the exception it is given, though here its result is discarded. I should confirm that, then throw its result. Tests should set the value from each period type and check the converted value. A test should also pass an unsupported type, such as an int, and expect a FormatException.